The example host program that stands in for the native host, loading a formula through the bridge and driving it by name from its arguments, has no test. Nothing checks that it loads a script, sets and reads properties, calls a method and prints the results, or that a bad step makes it fail with a readable message and a non-zero exit.

Program.Main builds a ManagedProxy from a formula file and a type name. It then walks the remaining arguments: "Name=value" sets a property, "Name(a,b)" invokes a method, and a bare name reads a property. Each step is echoed to Console.Out. An exception's base message goes to Console.Error and Main returns 1; otherwise it returns 0. Because Main writes to the console and reads the formula file by a relative path, the test has to change Environment.CurrentDirectory to ManagedProxyBase.GetAppPath() and redirect both streams. It must restore all three in a finally block so the other tests in ApiTests are not disturbed.

I call Main directly rather than starting a process, which keeps the test fast and its output capturable. The first run uses MovingAverage.fml with Code=SH600000, then Code, then Average(3). It should return 0 and print exactly three lines. The average is built from the same float sum the formula probably uses, so its formatting matches. The debug log should mention the averaged closes. The second run reads a Missing property and should return 1 with "Missing" in the error text. I normalise newlines before comparing so the check does not depend on the platform.